After the server hands us a host and we switch to it, a later lookup of the routing host knocks the app back onto the built-in constant. Every request path then points at the wrong server until the host is changed again. Once we switch to a host, it should stay in use no matter what is looked up afterward.

The ROUTING_HOST getter picks a constant according to RequestsController.GetHostStatus(). It writes that constant into _hostPath, the same static field that HOST caches. So any read of ROUTING_HOST, for example through LoadingPaths.GET_HOST when a later start looks the host up again, overwrites whatever ChangeHost set. After that, HOST and every path built on it, such as CityModulePaths.GET_SESSION, return the built-in constant until ChangeHost clears _searchedHost.

I'll make the getter work on a local copy that starts from _hostPath, and return that. It still yields the status constant, or the cached value for an unmatched status, but it no longer writes the shared field. One alternative is to give ROUTING_HOST its own static field. That adds state for no gain. The comments on the getter and on _hostPath also have to stop describing the field as shared. My test sets ChangeHost to a known URL, reads LoadingPaths.GET_HOST, and then asserts that GET_SESSION still uses the changed host. It restores the original host in a finally block.